Several test classes that start the app each carry their own copy of the same launch code and the same polling helpers. The launch code looks up the activity marked as main launcher and starts it. The helpers wait until a condition holds. Because the copies are duplicated, they can drift apart and any fix must be made several times. One shared definition is wanted so all these tests start and wait the same way.

Each test class's constructor does the same setup: it calls Forms.Init, then uses reflection to find the single type whose Android ActivityAttribute has MainLauncher set to true, and starts it through the application context. This file is one of them, and it imports System.Reflection only for that lookup. Some of the other classes also define private Until helpers. One polls up to 250 times with a 20 ms delay and then asserts. A generic overload returns whatever the probe finds once it is non-null.

I'll move the launch and both Until overloads into one internal static helper class. I'll bring it in with a using static import, so the existing calls like Until(...) read the same and need no prefix. Inheriting from a base fixture is the other option, but the constructors differ in their setup, so plain static helpers fit better. Here the reflection lookup becomes a single Launch() call and the System.Reflection import goes away. The constructor's Forms.Init call and its HOME setup stay where they are. Single still throws if zero or several launcher activities exist, same as before. The existing tests should keep passing unchanged.